Registry condition checks leave the opened registry key open on both the value-comparison path and the key-exists path. A null value read from the registry is also not treated as empty. Separately, the settings form always selects the default documents path option, even when a custom path is configured. Keys should be released, and the form should reflect the configured path.

The registry condition check opens valOpenedKey and then either reads a value to compare or, when only the key's existence matters, returns !reverse right away. Neither branch closes the key, so every evaluation leaks a handle. I'll close it in a finally after the value read, which covers the case where reading throws and the empty catch swallows it. In the existence-only else branch I'll close it before returning. Also, the read may leave compareValue null, and the later ToUpper would then throw. So the empty test becomes string.IsNullOrEmpty, which returns reverse for both null and empty.

In the settings loader, defaultPathButton.Checked is hard-set to true right after whdocsBox is filled from the documentsPath setting. A saved custom path then looks ignored. It should be checked only when that text is empty. A test should cover three things: a stored path leaves the radio unchecked, a missing registry value yields reverse, and key-exists checks still return !reverse.